When a mapping-rebar command throws, the exception is written to the log, but the command still reports success. A caller cannot tell a logged failure from a real success. A command that hits an exception should report failure so callers can react to it.

The command dispatcher wraps its work in a try/catch/finally. Batch commands return from inside the try. Every other command gets a CParam from GetRebarParam and runs RunMappingRebar. The catch only calls CRevitLog's WriteLogFile with the message. Control then falls through the finally, which closes the progress dialog, and reaches the final return true. So any exception, such as the null param2 dereference for edge and extend commands with an empty list, comes back as success.

The smallest fix is to return false from inside the catch. The finally still runs on that path, so the progress dialog still closes. The trailing return true stays for the paths that finish without an exception. I will update the comment about the empty-list dereference so it says the command now fails. I will also drop the note that logged failures look like success. A test should make a command throw, for example an edge command with an empty list, and check that the dispatcher returns false and the progress dialog is closed.